The list control cannot scroll. When it holds more items than fit in its height, the items below the bottom edge, and the option box under the selected item, are simply cut off. Users cannot see them, let alone click them. The list should show a vertical scroll bar whenever its contents are taller than the control. Scrolling should bring every item into view. Clicks, hover highlighting and the option box buttons should keep working at any scroll position. While the scroll bar is visible, items should take only the width it leaves, so the bar does not cover their right edge.

Today ListControl derives from plain Control. ArrangeItems stacks the visible items from y = 0 at full Width, gives the selected item extra height when SelectedAutoHeight is set, and places optionBoxRect right after it. It then invalidates. OnSizeChanged reruns this on every resize. Nothing records the total height anywhere, so once the running y passes the bottom of the control the rest is painted off-screen. OnMouseMove and OnMouseDown test e.Location directly against the item rectangles, so there is no way to reach those items.

I'd rather use the framework's scrolling than build my own scroll bar and offset. Deriving from ScrollableControl and turning on AutoScroll gives the bar, wheel handling and AutoScrollPosition for free. The layout then only has to report its height. ArrangeItems keeps computing rectangles in unscrolled coordinates, starting at 0. At the end it sets AutoScrollMinSize to (0, y), so the base shows or hides the bar. Keeping the rectangles unscrolled matters because item.Rectangle, GetItemAt and GetOptionRectangles all stay in one coordinate space that doesn't shift while scrolling. Only the boundaries with the outside world need converting.

Those boundaries are mouse input and painting. I'll add a small Unscrolled helper that subtracts AutoScrollPosition, which is zero or negative, from a control point. OnMouseMove, OnMouseDown and the option box hit test will all go through it. In OnPaint, after the early return for the empty-list message, which stays in control coordinates, I'll translate the Graphics by AutoScrollPosition. The clip rectangle must also be moved into unscrolled space before items are tested against it. Otherwise, after scrolling, the wrong rows would be treated as inside the invalid region. TextRenderer ignores a Graphics transform unless told otherwise, so the option box labels need PreserveGraphicsTranslateTransform. How ListItemControl paints its own text still needs a look, because it may need the same flag.

Width is the subtle part. With a vertical bar showing, Width is wider than the usable area. I'll lay items out at DisplayRectangle.Width, and the same for the option box when it has no explicit width. Because the minimum width is 0, that should equal the client width left beside the bar. But the bar appears as a result of setting AutoScrollMinSize, after the rows were already placed at the old width. So I'm moving the re-arrange from OnSizeChanged to OnLayout, after base.OnLayout has settled the bar, which covers resizes as well as scroll-height changes. Setting AutoScrollMinSize inside ArrangeItems can itself trigger a layout. On the second pass the value should be unchanged, so I expect it to settle rather than loop, but I want to confirm that.

The SortBy enum loses its Text member. As far as I can tell the list never honours it. Callers across the project still need a check before dropping it.

The test should put many items into a short list and check that the last one's Rectangle.Top is below ClientSize.Height, which shows rectangles stay unscrolled. It should then set AutoScrollPosition to reach it, offset the item's middle by that position, check the point falls inside ClientRectangle, and send OnMouseDown there. The last item must end up selected, which proves the click was mapped back through the scroll offset.